The data filters still use the old names of the shared library's enum members. They use Trivalent.None or Trivalent.Undefined for the "not set" state, and DbFieldComparer.Unequals or Different for inequality. The filters should use the renamed members, Trivalent.Unknown and DbFieldComparer.NotEqualTo, so they compile against the updated library and read the same way everywhere.

This reminder filter resets _invoiceIsReminded to Trivalent.None, which marks the flag as unset. When the flag is Trivalent.True, the filter adds a condition that LastReminderType is not ReminderType.Undefined, using DbFieldComparer.Unequals. The other filters in this set are being moved to Trivalent.Unknown, DbFieldComparer.NotEqualTo and DbFieldComparer.EqualTo, in place of the earlier Undefined, Different, Unequals and Equals. This file has to follow, or it will drift from the rest or stop compiling. The domain's own ReminderType.Undefined is a different enum and keeps its name.

I'm only swapping names here. The meaning has to stay the same: after a reset, no reminded-state condition is added, True still excludes invoices whose last reminder type is undefined, and the False branch keeps its current logic. I still need to check whether the False branch or any code further down compares against None, and whether other filters use the old names. A test should reset the filter and confirm that no LastReminderType condition appears. It should then set the flag to True and confirm that a not-equal comparison against Undefined is generated.